Exporting a selected curtain wall's frame to the CNC formats (for example Weinmann BTLx) does not work. A curtain wall's type has no compound structure, so the layer utilities give back nothing usable for it, and the export cannot find the layers its members are framed on. Curtain walls need to report their layers as the curtain wall stack, both from the wall itself and from its type, so that their framed members are written out like those of any other wall.

At present GetAllLayers(HostObject) always takes the compound-structure route. It reads the location curve and the wall orientation, handles floors and roofs by their top, and hands off to GetLayers. The type-level overload GetAllLayers(HostObjAttributes) also calls GetLayers(hostType, null, null) with no check at all. For a WallType whose Kind is WallKind.Curtain there is no compound structure, so both paths come up empty or fail. Anything built on them fails with them, such as GetAllLayersOfElement and probably the export that looks up a host's layers. CompoundStructureLayerInfo already has GetDummyCurtainWallCompoundStructureLayerInfo, which builds the curtain wall stack from a WallType and an optional Wall. So the cleanest fix is to branch early in both entry points instead of teaching GetLayers about curtain walls. In the element overload I'll test host.IsCurtainWall() before touching the location curve and pass the wall and its WallType. In the type overload I'll check the Kind and pass null for the wall, since there is no instance there and so no centre lines.

I should update both doc comments so they say curtain walls get the stack. GetAllLayersOfElement needs no change because it forwards to the element overload. A test should set up a curtain WallType and a wall of it and frame it on its core layer with wood members. It should also persist the type's layer info, run the Weinmann BTLx wall export on the selection, and assert success. Finally it should check that the part numbers match the stud, plate and brace ids in order.